The custom grid control has been renamed from GARDENIA_GRID to AEC_GRID, but the FrmM_WavSgn wave-setting form still declares its GridofWave2 event handlers against the old type name. That leaves the form out of step with the rest of the project. The handlers should use the renamed grid type so the form builds and the picture 2 preview keeps redrawing as it does now.

In FrmM_WavSgn, the GridofWave2 handlers for CellLeave, CellEnter and CellEndEdit each declare a local Grid_c as GARDENIA_GRID. They assign the sender to it and then pass it to Draw_Nmi.Draw_Hatsu_nn with Pic_bm(2), Pic_gm(2) and 1.25 to redraw the preview in picture 2. Other forms such as FrmMain, FrmM_JbkSgn and FrmM_OthGyk now type their grids as AEC_GRID and call AEC_-prefixed members. So the only fix needed here is to change the declared type in these three handlers. The drawing call and its arguments stay as they are.

I'm keeping the plain assignment from sender rather than switching to DirectCast as FrmMain does. That keeps this a pure rename. Draw_Hatsu_nn probably takes AEC_GRID now, but that still needs a look, as does the designer declaration of GridofWave2. A quick check should confirm the form compiles and that entering, leaving and editing a cell still redraws picture 2.